The overall upload progress in the upload view model does not work with the current upload statuses. It checks an item's integer status tag against status names that the upload status enum does not define: complete, entity and canceling. Progress should again follow its documented rule, using today's status names, so the upload window shows a correct percentage.

UploadProgress adds up TotalBytes and uploaded bytes across UploadItemList and skips items that are being canceled. An empty file counts as one unit, done once it has finished. A skipped item counts as fully uploaded whatever its UploadBytes says. The getter still refers to UploadEnum.Complete, Entity and Canceling, which the enum lacks, so it cannot build. It also compares the int UploadTag to enum values by calling UploadEnum.X.Equals(tag), which compares a boxed enum with an int and would probably never match. I plan to cast each enum member to int and compare with ==. Uploaded replaces the old complete, Cancelled replaces entity as the skipped state, and the doc comment needs to use those words too. The enum needs a Canceling member pinned to 5, because UploadTag's own numbering uses 5 for cancel. I still need to check that 5 does not clash with the implicit value of an existing member.

The other upload callers need the same renames. For example, FilesUploadWin is now opened with UploadEnum.PreWaiting in place of the old upload type. A test should check the documented example: one finished empty file plus 49 of 99 bytes gives 50. It should also check that items tagged 5 are left out, and that a Cancelled item counts as fully uploaded.